The sales invoice form gets its totals wrong for invoices that carry discounts. An invoice converted from the old system keeps each line's discount percentages and amounts, its discounted amount and a bottom (whole-invoice) discount. The form shows the subtotal, VAT and grand total as if none of these existed. Changing a line's price also drops that line's discount. I want the form to show the same figures the stored invoice implies, to keep a line's discount when the line is edited, and to have a test that fixes those exact numbers so this cannot silently break again.

Right now the form loads only the header fields and a line set of quantity, unit, price, VAT rate, KdvDahil, amount, VAT and VAT-included amount. SatirHesapla rebuilds a focused line from quantity, price and VAT rate alone. Nothing reads Iskonto1..6, IskontoTutar1..6, IndirimliTutar or the invoice's AltIskonto. So a converted invoice with a 10 % line discount and a bottom discount shows undiscounted totals. Editing a price recomputes the line as though it had no discount. On the form side I am reading the discount columns and AltIskonto and routing the line arithmetic through IDIslemler.FaturaKalemDetayHesapla. This file has to prove that both loading and editing come out right.

The existing test helper FaturaAc always opens the shared fixture invoice v.Fatura. I could add discounted lines to that invoice, but the other cases depend on its rows. SonFiyatlar reads focused row 0, SatirHesapla uses row 1, and EtiketYazdir walks the lines to print labels. Changing that data would shift their expectations. Instead I give FaturaAc a faturaID parameter, and the existing three tests pass v.Fatura explicitly. The new test builds its own invoice, SF003, with its own stock, STK3 "Silgi", so no last-price or label case sees its rows. For the test class to insert rows through the fixture, Ekle on the fixture must become public.

The rows must be stored the way the conversion stores them, not the way the form would compute them. The first line is 2 × 12.50, VAT 20 % excluded ("Hariç"), Iskonto1 10 %, IskontoTutar1 2.50, Tutar 25, IndirimliTutar 22.50, KdvTutari 4.50. The second is 10 × 0.40 with no discount, Tutar and IndirimliTutar 4, VAT 0.80. The header has an AltIskonto of 2. The discounted lines sum to 26.50, and taking off the bottom discount gives a subtotal of 24.50.

The VAT total is where I have to be exact. The line VATs add to 5.30, but the expected figure is 4.90, which is 20 % of 24.50. So the VAT has to be taken after the bottom discount is spread, not summed from the stored line VATs. The grand total is 29.40. Because both lines share one rate, the proportional split gives a clean number. Mixed rates would test the apportioning more harshly, but one case with clean decimals is enough to pin the behaviour.

For the edit path, I focus row 0 and set the price to 15. The line should become 30 less a 3 discount, so 27, with VAT 5.40 in dtKalemler. That checks that the discount percentage survived and was reapplied rather than the stored 2.50 amount being reused. The totals then move to 29 (27 + 4 − 2), 5.80 and 34.80. The case checks the line's KdvTutari directly, and it checks the three text boxes txtAraToplam, txtKdvTutari and txtGenelToplam through the Alan helper. That ties the check to what the user sees, not to internal state.

One thing still needs a look. The totals are parsed with Convert.ToDecimal from the text boxes, so their format has to round-trip under the test culture. The arrays compare with decimal equality, so 24.5 and 24.50 match, but a thousands separator or currency suffix would not parse. I also need to confirm that Kdv and KdvDahil on these rows are read the same way the fixture's other lines are, so the excluded-VAT path is really the one exercised.